The broadcast station discovery code and the request/response helpers next to it are hard to read. The detection mode is kept as a plain object and cast back to its enum over and over. One short buffer variable is reused for two unrelated things. Some variables are computed once and used only once. Fully qualified Debug calls sit next to unqualified ones. Redundant casts and explicit ToString calls add noise. I want this code tidied so it is easier to review and maintain. Discovery, timeouts, checksum checks and date decoding must behave exactly as they do now.

Today `Find` starts a background thread running `BroadcastSend`. That method loops over every `DetectionMode` value from `Enum.GetValues` and over every interface that is up. It sends a mode-specific frame three times and collects replies until `dto`. The loop variable is declared `var`, so it comes out as `object`, and each use casts it back to `(DetectionMode)`: the switch, the debug line, and the assignment to `info.DetectionMode`. Declaring the foreach variable as `DetectionMode` makes the compiler do that cast once per element, which is the same conversion as before. The iteration order over the enum values does not change.

The reply handling reuses one array `m` for two jobs. First it holds the six MAC bytes copied from offset 10. Then it is reassigned to the frame with the 4-byte envelope stripped, and that frame goes to `Parse`. I'll split it into one array for the MAC and one for the frame, so each name says what it holds. The copies keep the same offsets and lengths. The local `now`, `timefinal` and the `len` that is assigned then decremented can all be folded into their single use. In `ParseDateTime`-style code, the temporary `dt` can be returned directly. The endpoint setup in both request helpers can assign `new IPEndPoint(ip, 75)` or `remote` straight to `Sender`, without the intermediate variable and the `(EndPoint)` casts. The existing comment already says `ReceiveFrom` overwrites that preset, and that stays true.

I'm keeping the logic exactly as it is rather than restructuring it, for example pulling the mode switch or the receive loop into helpers. The goal is readability with no risk to the detection timing or the station-dedup rules described in the comments. Moving code between methods would make it harder to confirm nothing changed.

A few spots need care. `Environment.TickCount - timestart > 1000` is still int subtraction, so the wraparound comment still holds. String concatenation calls `ToString` implicitly, so `local`, `Sender` and the enum print the same as before. The enum prints its member name either way. One subtle difference is that a null operand now concatenates as empty instead of throwing. That matters only for `info.MAC` inside the try block after `Parse`. It is probably never null there, but I'll check that `Parse` always sets it. The unqualified `Debug` calls rely on `System.Diagnostics` already being imported. The file already uses `Debug.WriteLine` unqualified, so that holds.

In the related parser, `GetDataByte(5, data) & (byte)1` becomes `& 1`. The byte is promoted to int in both forms, so the DHCP bit test is unchanged. I'll make that edit together with this one for consistency.

A test should pin down the behavior that must not move. `CheckMessage` should reject lengths below 22 or beyond the buffer and accept frames whose little-endian trailing checksum plus the byte sum gives zero modulo 0x10000. The date helper should return `dt0` plus the stored seconds. The station parser should read the DHCP flag from bit 0 of byte 5. `DetectionMode` values should still arrive on found stations, and MAC extraction should still come from offset 10.